Two FOCAS wrapper calls misbehave. The PMC read computes its end address as if every item were one byte wide, so reading word or long data with a count covers only part of the range the caller asked for. The work-zero-offset write puts each value straight into controller slot i instead of mapping it through the axis map as the read does, so offsets land on the wrong axes when the map is not identity. Both should honour data size and axis mapping.

In the PMC read, the end address is computed as start_no + (count - 1), and the comment describes it as inclusive. PMC addresses are byte addresses, though, and the buffer length already multiplies count by PmcDataTypeSize[data_type]. The two values disagree for anything wider than one byte: four 2-byte items starting at 100 really end at 107, not 103. I will compute the end as start_no + size * count - 1 and fix the comment. For 1-byte types the result is the same as before, so byte reads are unaffected. A test should check that start 100 with count 4 gives end 103 for bytes, 107 for words and 115 for 4-byte items.

In CncWrzofs, each values[i] is currently scaled by m_Dec_Fig_In[i] and written to wZofs.data[i]. The doc comment says plainly that this differs from the read, which goes through m_axesMap. A round-trip (read, then write back) therefore scrambles axes whenever the map is not identity. I will make the write mirror the read. I skip entries whose map value is 0 or greater than m_sysInfoMaxAxis, and otherwise write to slot map-1, using the decimal figures of that controller slot. Unmapped slots keep whatever wZofs held before; I should check how it is initialised. A test with a permuted map should confirm that read followed by write preserves the values.